On a machine whose station can hold the board, a kitchen-screen user who signed in during the last run is dropped into station-trust mode at startup, even though their session was kept. A kept sign-in should open the board signed in, with the user's own permissions. Station mode should only apply when nobody is signed in.

Right now ShowStartAsync checks station trust first. If host.Station.CanHoldBoard is true and a Place is set, it calls OnStationModeAsync and shows the board without ever looking at host.Auth.Sessions.IsSignedIn. On such a machine the kept-session branch can never run, so a person who stayed signed in loses their identity. In station mode the screen can only bump and return dishes, and other actions ask them to sign in again. The fix is to check the kept session first and call SignedInAsync when it exists. Station mode becomes the fallback for no person, which is what its comment already says.

I am not adding a condition to the station branch. Reordering keeps each branch self-contained, and the sign-in view is still the last resort. A test should cover a machine that can hold the board and has a kept session, and check that it reaches SignedInAsync and not station mode. A second test should check that the same machine with no session still goes to station mode.